The battle info bar shows wrong numbers in both the Yan-Huang camp battle and the arena battle. Once a battle has ended, the header reads "fight共…秒, 当前胜利条件…", but the seconds slot shows the victory-condition title and the condition slot stays empty. While a battle runs, and in the settlement line, the minutes part of "已战斗X分Y秒" or "历时X分Y秒" can come out one too high, for example "20分" at nineteen and a half minutes. Players should see the real elapsed seconds, the right condition and whole minutes that never run ahead.

There are two faults in `ShowYanHuangBattleInfo` and `ShowArenaBattleInfo`, and each one appears in both methods in the same places. When `Clearance` is true, `BarName.Text` is built from a localized template with placeholders `{0}` (total fight seconds) and `{1}` (current victory condition). Only `GetTitleString()` is passed to `StringUtil.substitute`. So the title fills `{0}` and nothing is left for `{1}`. The fix is to pass the elapsed time first, formatted the same way as the other numbers in the bar (`Global.FormatStr("{0:F0}", this.LeftSecs)`), and then the title. That way each placeholder gets its intended value.

The second fault is in every `TextLine1` that splits `LeftSecs` into minutes and seconds. The minutes value is `this.LeftSecs / 60`, formatted with `{0:F0}`. The `F0` format, and the fact that `%` is applied to it as well, suggest that `LeftSecs` is probably a floating-point field; I still need to confirm its declared type. If it is, the division gives a fraction such as 19.9, and `F0` rounds that to "20". The minutes then run ahead of the real time for the second half of every minute. Casting the quotient to `int` before formatting truncates toward zero, which is what a minutes display needs. If `LeftSecs` turns out to be integral, the cast does no harm.

I thought about replacing the whole expression with a `TimeSpan`, or about changing the type of `LeftSecs`. But that field is probably set from server pushes and read in other places. Changing its type would spread far beyond this display bug. An explicit cast at the four minute sites keeps the fix local. It also keeps the `FormatStr` style that the rest of the bar uses. The seconds expression is left as it is in this change.

Edge cases: at exactly 60 seconds, truncation and rounding give the same result, so the boundary is unaffected. For negative values, an `int` cast truncates toward zero. I don't expect negative values here, because this is elapsed battle time. The non-clearance branch uses a literal template instead of `Global.GetLang`. I am not touching that difference, because the lookup key would change, and the lang tables probably need a look first. The same fix applies to both the Yan-Huang and arena methods, since their code is duplicated.

Nearby bars have similar substitution slips: a template that is missing arguments or has extra placeholders, `{0:2}` instead of `{0:D2}`, a hard-coded end date, or a negative remaining time. Those are fixed separately in their own controls. The bar tests change with them, and one assertion there covers this file.

The test should put a Yan-Huang battle in progress at a known elapsed time late in a minute. It should then assert that the bar shows "已战斗19分5…", so the minutes read 19, not a value rounded up to 20. A clearance-state check is also worth adding. It would assert that the header contains the elapsed seconds as a number, followed by the victory-condition title in the second slot.